Saving the relief tables (ReliefD6B, ReliefD19, ReliefD5, ReliefD6, ReliefD7, ReliefD8 and the other relief tables) can leave the in-memory data set out of step with the database. When one row in a batch fails, the whole save is rolled back in the database, but the rows that went through before the failure are already marked as saved in memory. A retry then skips them, and their edits, inserts or deletes are lost without any error. After a failed save, every pending change should still be pending so the user can fix the problem and save again.

Each save method follows the same pattern. It opens a transaction, attaches it to the adapter's insert, update and delete commands, and calls this.da.Update(dsRel, tableName). A finally block detaches the transaction from the commands. Commit follows, and a catch rolls back and rethrows. The database side is atomic: if any row fails, none of the rows from that call are kept. The DataSet side is not. By default the adapter calls AcceptChanges on each row as soon as that row's command succeeds. If a batch has a good row and then a bad one, the good row is already Unchanged, or removed from the table if it was a delete, by the time the rollback happens. The database has nothing, but the DataSet says it does. The next save sends no command for that row, so the change is silently dropped.

The fix is to stop the adapter from accepting changes while it runs and to accept them myself once the transaction has committed. I set this.da.AcceptChangesDuringUpdate to false just before Update. I put it back to true in the existing finally block next to the transaction resets, and I call AcceptChanges on the specific typed table, for example dsRel.ReliefD6B, right after Commit. On the failure path every row keeps its original RowState and can be retried. On the success path the end state matches what the old code produced.

I considered two other approaches. Calling RejectChanges in the catch is wrong, because it would throw away the user's edits. Sending a GetChanges copy through the adapter and merging it back afterwards would work, but it changes the structure of every method and makes any values written back from the database harder to follow. Turning the flag off fits the try/finally shape these methods already have.

The adapter is a shared field, this.da, used by all of these methods. Restoring the flag in finally matters for that reason, so a thrown exception cannot leave it false for whichever save runs next. I call AcceptChanges on the one table that was saved, not on the whole dsRel, so pending changes in other relief tables stay intact. There is one thing I can't settle from these lines alone. With the flag off, values refreshed from the database, such as identity keys or procedure outputs, are still written into the rows. After a rollback those rows probably keep the written-back values while still marked Added. Whether a retry handles that correctly depends on how each insert command treats its key parameter, so that needs a look. The AcceptChanges call sits after Commit but still inside the try. If it ever threw, the catch would call Rollback on a transaction that has already committed. AcceptChanges should not normally throw, but I am noting it.

The same pattern appears in the other relief data-access files: ReliefD8B through ReliefD10, ReliefD14, ReliefD18, ReliefVacine, ReliefDental and the rest. All of them need the same three touches. ReliefD14 also turns EnforceConstraints off before its Update, and the new flag goes next to that without changing it.

A test should use a table with two changed rows where the second row is built to fail, for example by breaking a constraint. After the exception, the first row's RowState must still be Added, Modified or Deleted, and the database must contain neither row. After the second row is fixed, a second save must store both. On a clean save, all rows must end Unchanged. In both cases the adapter's AcceptChangesDuringUpdate must read true afterwards.